With the tilt control, the tutorial gets stuck. When a teaching step pauses the run, tilting and swiping are ignored, so the player can never perform the move the step asks for and the run never resumes. Tilt and swipes should stay blocked in the in-game menu's pause and during a countdown. A tutorial step's pause should still accept them.

Right now `Update` in `PlayerPhoneInput` decides `canRide` from `!_player.IsDuringTrick()` and `!_gameManager.m_isPausing`. `m_isPausing` is probably true for every kind of pause, including the one a tutorial step uses while it waits for the player to tilt or swipe. In that pause the tilt is forced to zero and swipes are dropped, so the step can never be satisfied. The pauses need to be told apart. I'll build `canRide` from `m_isPausedByInGameMenu` and `m_isCountingDown` instead of the general flag. That keeps the input dead in the menu and during a countdown and leaves the tutorial pause open. I shouldn't just drop the pause check, because the menu would then still take steering. I also need to check how the swipe handling further down reads `canRide` or the pause flags, and the class summary should say which pauses block input.

A host test should run the tutorial with the tilt control and a seed. It should check that the game state goes COUNT_DOWN, then RUN, then three rounds of PAUSE followed by RUN. It should also check that `m_isPlayingTutorial` goes from True to False, which shows each teaching step was completed by tilt or swipe input.